The logger's public field holding the latest dashboard snapshot is misspelled as `dashboadData`. Alongside other misleading names elsewhere, it makes the code harder to read and search. The field should read `dashboardData`, and every place that reads it must keep working.

This class keeps the most recent dashboard snapshot in a public field spelled `dashboadData`. It is initialised with an empty `DashboardData`. It is replaced with `new DashboardData(packet, currentRate)` each time a packet is handled. Because the field is public, other code reads it. The server request handler calls `TEDLoggerInstance.GetInstance().dashboadData.ToXML()`. A rename here therefore breaks the build unless that caller is updated at the same time. I want to rename the field rather than add a correctly spelled property that forwards to the old one. A second name for the same state would leave the misspelling in place and double the surface.

The rename changes no behaviour. The same object is assigned at the same point, and the handler still serializes it the same way. I should search the whole project for any other reference to `dashboadData`, including reflection or string-based lookups, which the compiler would not catch. This is part of a wider naming cleanup, with `someEventLock` becoming `queryLock` and the MTU kW locals being clarified. No new test logic is needed. A build plus a request to the dashboard endpoint should confirm that the same XML still comes back.